The types used for bracket-frame values are misleadingly named. The one- or two-digit value type is called a station number, even though its only members are Off and On and the projector's power reply is its main use. The empty value type for query frames such as "(PWR?)" is called a station identification, yet it carries nothing. Anyone reading the power query or power command code is led to think stations are involved. Please rename both so the names say what they are, and update the converter, the device code and the tests to match. Wire behaviour must not change.

Right now the converter chooses its delegates by the generic type. When T1 is StationNumber, it wires AssignValue, GetEstimatedDataLength and SetDelegatesConverter overloads that read or write a one- or two-digit number. Capture only allows a second digit after a leading '1', and only when that second digit is '0' or '1'. So "10" and "11" are the only two-digit values, and "12" yields 1 with the '2' left in the buffer. There is also a GetEstimatedDataLength overload for StationIdentification that throws NotSupportedException. That type is the empty struct behind query frames, which the device code builds with a null value.

The names are the whole problem. The enum's own summary says it holds a bracket-frame value from 0 to 11 and that the power reply uses 0 and 1. Its only members are Off and On. The device code compares the reply against StationNumber.On and sends StationNumber.On or Off for the power command. None of this is about stations. The empty struct is labelled "identification" but identifies nothing; it just marks a frame with no value.

I'll rename the enum to PowerState and the struct to NoValue. Inside the converter, the locals and the parameter named stationNo become number in AssignValue and Capture, and digits in SetDelegatesConverter. The comments that say "stations" or "station 1" will say "values" or just "1". I did consider a neutral name like BracketValue, since the converter can parse values up to 11. But the enum only defines Off and On, and every caller uses it for power, so PowerState matches how it is actually used. The enum's summary still notes the wider 0–11 range, and that stays true. I'm not adding members or changing any parsing.

No logic changes. The enum keeps byte as its underlying type with Off = 0 and On = 1, so the casts (PowerState)(byte)number and (byte)converter.GetReference() behave the same. The length estimate still returns one digit below 10 and two otherwise, which keeps it consistent with what SetDelegatesConverter writes through TryFormat. AssignValue still waits for two bytes and still handles the second digit sitting in the next segment by using the sequence enumerator. It still advances by 2 only when number is 10 or more. The NoValue length overload keeps throwing, because query frames are never sized that way.

Other places need to follow. QueryChannelAsync, QueryPowerAsync and QueryShutterAsync construct LargeStreamParser<StationIdentification>, and those become NoValue. QueryPowerAsync reads ReadReplyAsync<PowerState> and compares against PowerState.On. The power command handler picks PowerState.On or Off and calls SendAsync<PowerState>. The enum and struct declarations get renamed where they live. The parser test that feeds "(PWR+abcd!1)" at every split point now uses PowerState. Beyond that, I should search the project for any other use of the old names, such as reflection, logging or serialization that depends on type names, since this rename can't catch those.

The existing test already covers what matters: "(PWR+abcd!1)" must parse to PowerState.On no matter where the buffer is split, which exercises the segmented path. I'd also like assertions that "10" and "11" parse as two digits, that "12" consumes only the '1', and that writing a value of 10 or more produces two bytes. Those would show the rename left the digit handling exactly as it was.